A fractional JPEG2000 compression ratio such as 12.5 does not survive saving and reloading compression settings. Loading rejects fractional values, and on machines with a comma decimal separator the saved text breaks the reload. Settings files should round-trip any ratio the same way under every culture.

Today SaveToXml writes JPEG2000CompressionRatio with the float's plain ToString, which uses the current culture. LoadFromXml reads the attribute back with Int32.Parse and casts it to float. Only whole numbers round-trip. A value like "20.5", or "20,5" written under a German culture, makes the parse throw. I want both sides to use one fixed format: write with the invariant culture and read with Single.Parse in the invariant culture. Switching to the current culture on both ends would make files depend on the machine that wrote them, so I won't do that. The existing "20" default still parses as a float, and whole-number files saved earlier should load the same way they do now.

The stale comments on both sides need rewriting. In the settings tests I'll add a case that switches the thread culture to de-DE and saves 12.5. It should check that the attribute text is exactly "12.5" and that loading gives back 12.5f. The original culture gets restored in a finally block.